Flashing a firmware image whose single segment spans two adjacent flash banks fails today. This happens on dual-bank parts that report their flash as two halves. The segment is wrongly treated as lying outside flash. Such an image should be written across both banks, with the write split at the bank boundary, so firmware larger than one bank can be programmed.

In the flash routine, each segment is accepted only if `Banks.Any(b => b.Contains(segAddr, length))` holds, which means one bank must hold the whole segment. When a device reports its flash as two contiguous banks, as dual-bank parts do, a segment that crosses the boundary fails that check for both banks. It then falls into the outside-flash path. I want to check only that the first and last bytes each land in some bank, using `RemainingInBank`. I am relying on the chunk loop already splitting writes where a bank ends. That should be confirmed, along with the assumption that a bank gap inside the segment would still be caught.

The test sets up a 0x200-byte image at 0x08007F00 and turns the probed bank into 0x8000 bytes plus a second bank at 0x08008000. That puts half of the segment in each bank. It should assert that the progress stages include "Writing 2/2", which shows the write was split in two. It should also assert that flash read back from 0x7F00 matches the data exactly.